The test ProgramMainShowsTheMainWindowOnTheStartPage builds one array that puts the selected tab's title in front of all the tab titles, then checks it against a list that starts with "Start Page" twice. That is hard to read, and a failure does not say whether the tab set or the selection is wrong. The tab list and the selected tab should be checked on their own.

Right now the test fills `tabs` with the text of whichever TabPage equals `tabControl.SelectedTab`, followed by the text of every page. The expectation comes out as "Start Page", "Start Page", "New Snippet Details", "Snippet Templates". The doubled entry only makes sense once you work out where it comes from. If the order of the pages changes, or the wrong tab is selected, the one array mismatch mixes both problems together.

I'll keep the same capture inside the `Ui.Run` callback, after the EULA is answered and before `main.Close()`. I'll add a `selected` string next to `status`. `tabs` will become just the page titles in order, and `selected` will be `tabControl.SelectedTab.Text`. Then there are two asserts: the three titles in order, and that the selected tab is "Start Page". The status label check does not change. If nothing is selected, `SelectedTab` is null and the lambda throws. That probably counts as a failure anyway, since the test expects a selected start page. Nothing else in the project needs to change. This only restructures the test: it pins down the same page order and selection, just clearly.